The tool windows get at the language engine through several overlapping ProjectRegistry accessors: GetIntelliSenseManager, GetCodeEngine, GetGlobalComponents and GetHub. Those accessors are being consolidated into one language-service entry point. This window still calls the old IntelliSense accessor, and it has to follow the new API without changing how it behaves.

This window reaches the IntelliSense status in two places. In the initializer it reads ObservableStatus through ProjectRegistry?.GetIntelliSenseManager()? and uses that as the DataContext. Configure_Click calls EditGlobalSettings through the same chain. The registry API is being unified, and other windows are moving from GetCodeEngine, GetGlobalComponents and GetHub to GetLanguageService. This file's accessor therefore has to move to GetLanguageService too, or it stops compiling once the old method goes away.

I keep the null-conditional chain exactly as it is. The comment explains that a missing link leaves DataContext null and turns every handler into a no-op, and that fallback still matters. The new service probably exposes ObservableStatus and EditGlobalSettings under the same names, but I still need to confirm that. I should also check for any remaining callers of the old accessor elsewhere. A test should pin down two things: the DataContext is the language service's ObservableStatus, and with a null registry or a null service the DataContext is still null and Configure does nothing.